The shared back-navigation flag is misspelled as IsBackPressend. The loader's boolean parameter has the vague name isbool, even though it actually sets IsBusy. Both names make the code harder to read and search. Please give them correct, meaningful names everywhere they appear: the static helper, the Android back handler, the view model, the loader service and interface, and the tests. Behaviour must stay unchanged.

Two names are a problem. StaticValues.IsBackPressend is a typo of "pressed". It is set to true by the Android back handler. The view model's 100 ms timer polls it, pops the last entry of UrlVisitedList when more than one is present, loads the new last entry, and then clears the flag. The loader's parameter isbool says nothing. In StopLoader, IStopLoader and the view model's handler it is just forwarded to IsBusy, so isBusy is the honest name. I rename the property to IsBackPressed and the parameter to isBusy. I'm not adding aliases or wrappers, because a plain rename keeps one spelling and no dead code.

The property is public static, so every reference must change in the same step or the build breaks. That covers the Droid back handler, the view model's polling callback, the test WaitFor conditions, and the doc comment that quotes the old name. I should still search the whole project for any other uses. Renaming the parameter in the delegate, the interface and the implementation does not change any signature, since C# matches by type. The existing back-press tests should still pass unchanged: back from B lands on A, and back with a single entry loads nothing and clears the flag.